The voucher list and the cash ledger show rows in an unstable order when one voucher pays several payees on the same day. Today two payments of voucher 0001 on 2026-12-03 can come out either way round. That makes the ledger's running balance show a different middle figure from run to run, and the paper and Excel outputs may disagree. I want rows that share a date, and in the list also a word number, to come out in a fixed, predictable order by payee name. The tests should then pin exact rows and balances.

The voucher list query orders only by M.acmDate and M.acmWordNum. A voucher with several payee lines therefore returns those lines in whatever order the database picks. The ledger merges inflow and outflow rows and sorts the view by "CashDate, MoneyIn DESC". The two 12-03 outflows both have MoneyIn of zero, so the sort does not separate them. It then walks the sorted rows to build MoneyLeft. Because the order of those two rows is not fixed, the intermediate balance can be 8800 or 9700. Only the figure after both rows, 8500, is stable. The existing tests assume one particular order, 王小明's 1,200 first, which nothing guarantees.

The least intrusive fix is a final tie-breaker on payee name in both places: P.PayName in the SQL ORDER BY and PayName in the DataView sort. I prefer it over ordering by a row key because the name is already selected in both queries and the order is easy to explain to users. The two sorts use different comparers: the database collation for SQL and the .NET culture for the DataView. I should check that both put 李大華 before 王小明. The tests expect that order in both reports, so it needs verifying rather than assuming. Rows that match on date, amount direction and payee would still tie. That seems acceptable for now.

The tests must then change to the new order. The list's first data row becomes 李大華 / 影印 / 300. The running balances become 10000, 9700, 8500 in the Excel ledger, and 10000, 9700, 8500, 8000 in the GetCash01DT check. Totals such as 1,500 and the per-plan balances for B01 do not change.